The building floors set tool keeps its table and floor patches by re-parsing each one into a fresh JsonDocument that is never disposed, and the floors create tool does the same for each floor. The forwarded patches must still outlive the incoming arguments and reach the receiving side exactly as sent, but without leaving undisposed documents behind on every request.

Right now, once the checks pass, the table patch and each floor patch are copied with JsonDocument.Parse over GetRawText, and only the RootElement is kept. That does make the element independent of the arguments document. But JsonDocument is disposable and holds pooled buffers, and nothing ever disposes these copies, so every table patch and every floor patch leaves one behind. Keeping the documents and disposing them after forwarding would be awkward, because the elements go into tableObj and the floors list and are handed on, with no clear point at which they are done. JsonElement.Clone solves this directly. It returns an element that stays valid after the source document is gone and does not need disposing, and it skips the round trip through a string.

The content does not change: the clone holds the same fields that passed the writable-field checks, so the comments about forwarding unchanged still hold and only need new wording. The create tool uses the same pattern for its floors, so I am changing it the same way. A test should check that the forwarded table and floors still match the input, unknown fields included, after the request document has been disposed.